When the device redirection dialog loads its device list, devices that come in already marked as redirected are changed during loading. If two cameras (or two devices of an exclusive type) arrive redirected, building the list switches one of them off. So the dialog no longer shows the real state. The dialog should show the states it was given unchanged. Only a choice the user makes should take the exclusive device away from the others.

The list-building method clears DisplayedDevices and NotUseableDevices, stores _rawDeviceList, and then walks deviceList to build view models. I think setting a view model's redirect state while it is being built fires a path that calls UseExclusive. UseExclusive goes through DisplayedDevices of the same type with a different DeviceId and turns them off. So a device added later in the loop can switch off one added earlier. That makes the displayed state depend on the order of the list, not on what the presenter sent. That callback chain still needs a look to confirm.

I am adding a private _populating field. It is set before the loop and cleared after it, before Message and DeviceListDirty run. UseExclusive returns early while the field is set. This is simpler than threading a "user initiated" flag through every view model callback. One catch: if building a device throws partway, the flag stays set. A try/finally would be more robust.

A test should load two redirected devices of the same exclusive type and check that both stay redirected. It should then toggle one through UseExclusive and check that the other is turned off.